Tree groups in the CAN network model identify themselves as a generic "Default" item type, and the network root uses a type name that repeats its class name. The item-type vocabulary should say plainly what each node is, with groups and networks clearly distinguished.

Today CanNetworkTreeGroup passes CanNetworkItemTypes.Default to its base and defaults its sub-item type to Default as well. In AcceptsSubItemsOfType, a Default sub-item type means "accept any child." The network constructors pass CanNetworkItemTypes.CanNetwork, and WriteSelfToXML checks for that value before writing the CanNetwork element. The base AcceptsSubItemsOfType returns true early for the Unknown type. "Default" conflates "this is a group" with "no restriction," which makes the type hard to read. I am moving to a Group member and a Network member, which probably means reworking the enum itself.

Every use has to move together. That covers the group constructor, the wildcard check in the group's AcceptsSubItemsOfType, both CanNetwork constructors, and the XML writer check. In the base method, the early accept now keys on Group instead of Unknown, so every item that does not override it accepts group children. Other references to Default, Unknown or CanNetwork elsewhere still need a look. The group's comment still says "Default" and should be reworded. Tests should pin down that a group built without an explicit sub-item type accepts any child, and that a typed group rejects mismatched types. They should also check that a network still writes its CanNetwork XML element.